Callers that work through the FND problem/diagnosis service interface cannot ask it for a patient's problem and diagnosis list as a given visit shows it, filtered by the IMO/IPL options. They need that list from the interface, consistent with what the visit screen displays.

Today the interface offers GetProblemDiagnosisHistoryDetail, which returns a CommandResult<ActiveProblemDto> for a grouping, and GetUserSettingFNDProblemDiagnosisFilterId. Neither returns the whole list for a visit. So a caller has to rebuild that list itself, and it can drift from what the visit shows. I'll declare a list method next to the detail call. It takes patientId, visitId, restrictedVisitUids and a GetProblemImoIplOptionsDto. It also takes the caller's ProblemDiagnosisUtility and ObjectContext, so the caller's context and any state the utility already holds are reused instead of built again. The return type is a one-element Tuple of List<ProblemDiagnosisListItem>. That shape is unclear, but I'll keep it because existing callers probably expect it.

Every class that implements this interface now fails to compile until it gets the method, so I need to find those and update them. A test should pin down three things. Items tied to restricted visits are left out. The option filters are applied. An empty or unknown visit gives an empty list, not an exception.